The bottle user control's code carries small leftovers that make it harder to read. A string gets a redundant ToString() before being lowercased. An analog reading is stored in a variable that is first set to a throwaway default and has a vague name. The UI callback uses a parameter name that suggests an IO address instead of a fill level. Tidy these without changing behaviour.

In the direction setter, directionstr is already a string, so calling ToString() before ToLower() does nothing. The comment above it already says the input must not be null, and dropping the call keeps that contract. On the analog branch, doub_value is set to 0.0 and then overwritten straight away by JSeqCon.JAnalog_Read(Address_ValueIO). I will declare it at the read and call it analogValue. The (int) truncation toward zero stays exactly as the comment describes, so 42.9 still becomes 42. In the BeginInvoke lambda, the first parameter is named valueIO even though it carries the snapshot level for m_ucBottle.Value. Renaming it to level makes that clear, and the arguments passed in (value, color) stay the same.

I am choosing renames and dead-code removal over any restructuring. The snapshot-passing design and the UI-thread marshalling are right as they are. The related property editors and the lamp control get the same kind of cleanup: clearer local names and a comment that no longer cites a hard line number. None of this should change behaviour. Any existing tests or a manual check should show the same direction handling for "Up"/"DOWN" and any other input, and the same truncated analog values on repaint.